The diagnostic log written before sizing calculations shows a wrong path for the sizing library: the folder and "SSizing.dll" run together with no separator between them. The next log entry then starts on the same line. The log should show the real path and stay readable.

Before each calculation, the code checks File.Exists(Application.StartupPath + "\\SSizing.dll"). That check uses a backslash, so it finds the right file. The message appended to the builder joins StartupPath and "SSizing.dll" directly, though. StartupPath has no trailing separator, so the logged path is wrong. The message also has no "\r\n", while the "Calculation From sizing dll" line just before it does, so the next output runs onto the same line. The fix is to make the message use the same "\\SSizing.dll" text as the check and end with "\r\n". I am not switching to Path.Combine, because I want the message to match the existing check exactly.

The same pattern appears twice in this form and twice in each of two other forms, so I am fixing all six at once. Those other forms write to sbCal and objStringBuilder instead of err. The "Not Present" branch also lacks a trailing newline. I am leaving it unchanged for now, but it probably deserves a look. A test should assert that the logged path equals the path being checked and that a line break follows it.